In the host selection dialog, when every host is selected via the select-all box and the user then unticks one host, all the other hosts get deselected too. Unticking one host should clear only the select-all box and that host, leaving the others selected.

When a cell in the column named "isSelectedColumn" is clicked, the CellContentClick handler sets allSystemCheckBox.Checked to false. That fires allSystemCheckBox_CheckedChanged, which writes the box's state into every row's IsSelected. So unticking the select-all box from code wipes every host the user had selected, not just the one they clicked. If the box is already unticked, setting it to false changes nothing and no event fires, so the bug only shows after select-all is used.

I'll detach the CheckedChanged handler just around that assignment and reattach it right after. I could switch the select-all logic to the box's Click event instead, but programmatic setting of Checked, like the test's all.Checked = true, is expected to select every row, so CheckedChanged has to stay. A guard flag would also work, but it adds state for a single call site. I'll also note this in the handler's comment. The test should tick select-all, clear host 0's IsSelected, fire OnCellContentClick, and then check that select-all is unticked while the other host (hostc) stays selected.